Two problems in view creation. Making a room callout for a room with no boundary passes null corners into callout creation instead of quietly making no callout. The level 3D view's section box pulls its top corner inward in X and Y, so parts of the level get clipped. The box should grow outward by the offset in plan, like its bottom corner does.

In the room callout method, corner01 and corner02 stay null when the room has no boundary. The current comment only notes this, and then ViewSection.CreateCallout is called with them anyway. I'll return null when corner01 is null, so a boundaryless room gives no view. Callers will need a look to make sure they handle a null result. Checking corner01 alone is enough because both corners are set together.

In the level 3D view, maxPoint gets minus (cropOffset, cropOffset, cropOffset) added to it. That shrinks the box in X and Y while the Min corner is pushed outward. Only Z should drop, so the top sits below the upper level. I'll change it to add (cropOffset, cropOffset, -cropOffset). The level 3D test needs its expected Max moved from 20 − 2/3 and 10 − 2/3 to 21 + 1/3 and 11 + 1/3, with Z still 11. A test should also cover a room with no boundary returning null.